This tree handler, which shows tree data in a WPF DataGrid, cannot yet be driven through the shared tree-handler contract. That contract now expects level-indicator, first-level-indentation and root-background settings plus an adorner setup step. The handler needs to accept these, even where it ignores them, so callers can treat all tree handlers alike.

The shared interface that tree handlers implement probably now carries the settings ShowLevelIndicators, ReduceFirstLevelIndentation, IncreaseFirstLevelIndentation and AlternateRootNodeBackgroundColor, and an adorner-setup hook that is called once the columns exist. This DataGrid-based handler draws none of those visuals. I give it plain auto-properties that just keep what is set, with a comment that it draws nothing for them. SetupAdorners is left empty, because the grid gets no adorners. Doing nothing is enough here and stays honest about what this handler supports, and it keeps the callers free of type checks.

The public UpdateLayout method here swaps Auto and SizeToCells on the columns so that WPF measures them again. I rename it to UpdateContentLayout, probably to match a name in the contract and to avoid being read as or clashing with WPF's own UpdateLayout. Its behaviour stays the same. Every call site of UpdateLayout on this handler needs a look and an update. A test should check that the settings read back as set, that SetupAdorners runs without error, and that calling UpdateContentLayout twice returns the column widths to where they started.